The ERP message trace entity keeps a record of each processing step, but it does not keep the message itself. When a step fails, nobody can tell from the trace which payload was being handled. The trace should store the message's JSON text so a failed or odd step can be looked into and replayed.

The trace entity in Mellatec.Data.SqlClient has scalar properties up through WarehouseId, each with the usual EF pattern: a backing field, the Changing/Changed partial hooks, ReportPropertyChanging/ReportPropertyChanged, and SetValidValue. DealERPMessageHelper needs to keep the serialized message with each step, for example an ERPLogisticsInformationETO node. So I'll add a nullable string property, MessageEtoJsonString, after WarehouseId and follow the same generated shape, with IsNullable=true. That way it works with change tracking and serialization like the other properties.

I'm making it nullable because existing rows have no payload. A separate payload table is an option, but it adds a join for little gain. The column and the EDMX mapping still have to be updated to match. I also need to check that the store column is wide enough for large JSON. A test should save a trace with a JSON payload and read it back unchanged, and it should show that a trace with no payload still saves.